The core automation interface in the Twebst interop layer declares only its methods. It leaves out the settings, the error-code properties and the informational properties that the engine exposes between those methods. Callers from .NET therefore cannot set the search or load timeouts, turn on regular expressions or wildcards, read the last error, or compare it against the engine's error codes. When the interface is bound through its vtable, calls to the methods can also land on the wrong entry. The interface should expose the engine's full set of members and dispatch every call correctly.

The interface currently declares the methods from FindAllBrowsers to FindHostedBrowser, each with its DispId and InternalCall. None of the engine's properties are declared. The DispIds already skip ahead, for example from AttachToNativeElement to StartHiddenBrowser at 0x13 and from there to AttachToNativeBrowser at 0x15. I read those gaps as slots that belong to members missing from this declaration, not as unused numbers.

Late binding by DispId is not affected by the gaps. The trouble is early binding. The runtime lays out the COM vtable in declaration order, and each property adds a getter slot and, if writable, a setter slot. With the properties missing, every method after the first omitted property calls a lower slot than the engine expects. A call then reaches some other function's code, which can give a wrong result or a crash and not a clean error. The missing settings also cause a second problem: users have no typed way to reach searchTimeout, loadTimeout, useRegExp, lastError or the error constants.

The fix is to insert each property at its exact place in the engine's vtable. That means the timeouts, lastError, the option flags and the error codes go right after FindAllBrowsers. useHardwareInputEvents goes before StartHiddenBrowser, INVALID_OPERATION_ERROR and NOT_FOUND_ERROR fall on either side of AttachToNativeBrowser, and the version and foreground-browser getters come after Reset. Near the end, the remaining members go in table order, not DispId order. Sorting by DispId is tempting, but the tail shows why it is wrong: asyncHtmlEvents at 0x26 follows members numbered up to 0x2b, and useWildcards at 0x25 comes after FindHostedBrowser. Appending every property at the end would leave AttachToNativeElement and the other methods mid-table still shifted. I will also put a short comment above the first block, because the ordering rule is easy to break later.

Within each property the getter comes before the setter, which I believe matches how the type library orders propget and propput. Read-only members such as lastError and the error codes get only a getter, so they take one slot each. String getters return BStr, and foregroundBrowser returns an interface. Bool properties should marshal as VARIANT_BOOL by default on a COM interface, but I want to confirm that against the engine. useWildcards is hidden like FindHostedBrowser, so its accessors carry TypeLibFunc(0x40). There is no DispId 13 between LOAD_TIMEOUT_ERROR and INDEX_OUT_OF_BOUND_ERROR. I need to check the type library to make sure nothing occupies that position. If something does, everything after it is still off by one.

The coclass wrapper has to declare the same properties with the same DispIds, and its version is being updated alongside this one. The comment says ICoreVba repeats the same vtable order, so that interface still needs a look to keep the two in line. Callers who worked around the missing members, for example through reflection or late-bound invocation, may also be worth checking.

A test should call, through the typed interface, the methods that sit after inserted properties: AttachToNativeElement, StartHiddenBrowser, AttachToNativeBrowser, Reset and FindHostedBrowser. It should confirm that each one reaches the intended engine function. Round trips should set and read back searchTimeout, loadTimeout, useRegExp and useWildcards. The test should also check that lastError after a failing search matches one of the error-code properties, and that productName and IEVersion return non-empty strings.